The shared notification library now expresses display durations as explicit times rather than "Long" and "Short". The auto zero notifications in the zero offset settings view model still use the old duration name. They need updating so this code builds against the library, and so these messages, including failures, stay visible for a long time.

Auto zero runs in two steps. First it hands the task to `_notificationService.Notify` with `DisplayOptions(DisplayDuration.Long)`, so progress, completion and fault messages follow the run. Then it awaits the task itself. If the task throws, it calls `NotifyError("Auto zero command failed", exception.Message, ...)` with the same Long duration and logs a warning. The same pattern of Notify plus a catch that calls NotifyError appears in the PBMX left-pane view model, and those call sites are moving to `DisplayDuration.For30Seconds`. The enum is probably being renamed to explicit times.

I am mapping Long to For30Seconds, as the other call sites do, so that every long-lived notification keeps one length. Short maps to For5Seconds, but this file only uses Long. I am not changing any message text or control flow. Both call sites in this file need the new value. Other modules still need a check for remaining uses of Long or Short. A test, if anything, should check that the options passed to Notify and NotifyError carry the 30-second duration.